Two comments in ProjectManager call the centre camera a "PAN" camera. Elsewhere that camera is understood as the RGB camera, so the wording misleads readers. The comments should name it as the RGB camera and keep PAN only as a secondary label, so the terminology is consistent.

Both comments describe which camera wins. When the stored selected camera is not in ActiveCameraSystemConfiguration, the first comment says the centre PAN camera is preferred, then the first camera. Near the "Nadir Nir" setup, the second says "Nadir" keeps only centre PAN cameras. The code next to the second comment filters on CameraPosition.Center or CameraColor.NIR, so position and colour type drive the choice, not a "PAN" name. Calling the camera only PAN probably clashes with how people refer to it, as the RGB camera. I am changing only the wording, to "RGB (PAN)". That keeps the old term so anyone searching for PAN still finds these spots.

The selection and filtering logic stays as it is, so there is nothing to test. I may still grep for other PAN-only mentions that need the same wording.